The combat and HUD setup for built maps carries pieces that any map with a player needs, not only combat scenes. These are the dropped-gun pickup collider, the muzzle-flash and gun-smoke particle effects, the HUD canvas's screen scaling, and the AudioManager's extra audio sources. A map built without the combat extras can fire a gun but lacks the effects, the pickups, the chat sizing and the sounds. These should come with the base map and player body, so shooting behaves the same everywhere. The combat tests should press and hold the fire button for a time, the way a player does.

This combat-specific setup currently does four things that are not really about remote players or movable HUD controls. First, the partial hook CombatWeapon runs at the end of ThirdPersonWeapon. It tags the gun "Pickup" and gives it a disabled BoxCollider that switches on once the gun is dropped. Second, it registers MuzzleFlashParticles and SmokeShootParticles through a Particles helper, which attaches a ParticleSystemDecayScript with lifetimes of 0.5 and 2 seconds. Third, CombatObjects adds a CanvasScaler with a 1280 by 720 reference resolution to the HUD root, because the chat box sizes its background by it. Fourth, it pads the last AudioManager up to six AudioSources, since the health-low sounds play on source 4 and the killstreak sounds on source 5.

None of this depends on the combat job. Any scene where the local player shoots, drops a gun or takes damage hits these same paths. When the combat extras are not applied, the gaps show up as missing prefabs, a null collider on a dropped gun, or an out-of-range audio source index. I want these pieces to belong to what Map() and PlayerBody() build. This file then keeps only what truly sits on top of them: remote skins and name tags, the movable and recolourable HUD controls, the size slider handler and the chat lines. The header comment should say that plainly.

I could keep the CombatWeapon partial hook and simply move its body, but a partial hook fits code that only some builds supply. The pickup collider is part of every third-person weapon, so it belongs inline in the weapon builder. The call at the end of ThirdPersonWeapon goes away, and the partial declaration goes with it. The particles, canvas scaler and audio sources likewise move to wherever the base map and player are set up. The exact home is still to be checked in Map() and PlayerBody().

Some edge cases need care. The canvas scaler must still be added only when one is missing. The audio padding must still target the AudioManager the game actually uses; it currently picks the last one found. The Particles lifetimes and the collider size of 0.1 by 0.25 by 0.9, disabled until the gun drops, must carry over unchanged. The prefabs fields muzzleFlashParticles and smokeShootParticles still need assigning somewhere. Otherwise ShootScript will see nulls.

The combat tests currently fire by calling OnPointerDown and OnPointerUp on ShootScript directly and counting frames. That skips the real input path. Instead, Fire should hold a finger on ShootButton through the program's "hold:ShootButton" command for a number of seconds, formatted with the invariant culture, and then let 30 frames settle. The calls become 0.04 seconds for the single tap and 0.34 seconds for the burst, which were 2 and 20 frames before. The EventSystems import then becomes unneeded.

The tests should pin down that a short hold still lands one hit: localHurt with 17.640001 damage, enemy health 82.36, and no RpcDie. The longer hold should still produce the kill with RpcDie(2, 1, 100, 14) and the kill-assist RPC. This shows that shooting works with the effects, scaler and audio now coming from the base setup rather than from the combat extras.